Two bugs in Form1. When the low-temperature check on channel 1 rejects a value, the form resets the high setpoint box to 71 and leaves the bad low value in place. Also, the channel 3 backup-sensor notice goes to the general message label. The fix should reset the field the user actually typed in, and show the channel 3 notice in channel 3's own message box.

The Leave check for tLowerHeat1 reads the low setpoint into d2. It rejects it when it is not more than 3 degrees below the high setpoint, and also when it is not numeric. In both cases it writes "71" into tUpperCool1 instead of tLowerHeat1. So the high setpoint gets overwritten and the rejected low value stays. This looks like a copy-paste slip from the upper-cool handler. Both branches, the numeric one and the non-numeric one, need the same correction to tLowerHeat1. The message texts stay as they are.

In the channel 3 backup path, the notice "Backup sensor will revert…" is written to LabelMessage1. The channel 3 readings and LabelBU3 are updated right alongside it, so the notice belongs in tMessage3. LabelMessage1 seems to carry general status such as the remote-logging results, and this write would overwrite that.

A test should leave tLowerHeat1 after entering a value that is too close or not numeric. It should check that the low box reads 71 and the high box is untouched, and that a channel 3 backup switch fills tMessage3.